The document sync code in the WebSync namespace is cluttered with casts that do nothing. Event args are re-cast to the type they already have before `Result` is read. Caught exceptions are cast to `Exception` just to read `Message` and `StackTrace`, and `StackTrace` is then cast to `string`. This makes the download and error-handling paths harder to read and review, and hides the real logic. The code should read naturally, with no redundant conversions, while behaving exactly as it does today: the same log output, progress messages and event tracking.

The sync code has several download paths. They all follow the same pattern: a `DownloadDataCompleted` handler reads the downloaded bytes, writes them to disk, and reports status through `progress`. Every place that reads the bytes does so through `((DownloadDataCompletedEventArgs)e).Result`. At least one handler declares its parameter as `DownloadDataCompletedEventArgs e` in the delegate signature, so the cast there converts `e` to its own type. I expect the other handlers are typed the same way. I'll check each signature before touching it, because `Result` only exists on the typed args, and the plain member access has to compile without the cast.

The catch blocks repeat the same noise. Inside `catch (WebException exception)`, and in the sibling catch blocks that check `HResult` against 39 and 112, the code writes `((Exception)exception).Message` and `(string)((Exception)exception).StackTrace`. Any caught exception already derives from `Exception`, so `Message` and `StackTrace` can be read straight off it. `StackTrace` is already a `string`, so the extra conversion adds nothing. Nothing is wrong at runtime. The cost is readability: every logging line is twice as long as it needs to be, and the few lines that do real work, like the out-of-space check and the "Error downloading." report, are harder to pick out.

I'll simply drop the casts rather than restructure anything. The surrounding code might suggest a bigger refactor, such as pulling the repeated logging and HockeyApp tracking into a shared helper, since the same four or five lines appear in nearly every catch. But that would change the shape of the control flow. A pure cast removal is easy to verify as behavior-neutral. Everything else stays untouched: the `progress` calls, their strings, the `WebProperties.hockeyAppEventTracking` checks, and the `HockeyAppManager.EventTracking` calls.

The one edge I need to think through is overload resolution on `Console.WriteLine("SyncDocument", ...)`. The second argument was a `string` before, because the cast produced one, and it is still a `string` now, because `StackTrace` is declared that way. So the compiler binds to the same overload and the output does not change. The same reasoning covers the string concatenations with `Message`. Whatever those two-argument calls print today, they will print the same thing afterwards. Whether that output is what we want is a separate question and not part of this cleanup.

The same kind of redundancy appears in the BelvoTec filter code. There, `new Java.Lang.String(...)` is cast to `Java.Lang.Object` before being stored in a `Java.Lang.Object[]`. `Java.Lang.String` derives from `Java.Lang.Object`, so the implicit upcast is enough. I'll clean those two spots in the same pass so the codebase is consistent. Any other `((Exception)exception)` occurrences in the project probably deserve a look too.

There is no new behavior to test, so the main check is that the project still builds. That proves each `e` really is typed as `DownloadDataCompletedEventArgs` and each catch variable exposes `Message` and `StackTrace` directly. Beyond that, a test around the download handlers should pin down the observable results. An empty or null result should still report "File not found." where it does today. A `WebException` from the download call should still produce "Error downloading." and a tracking event when tracking is enabled. An `HResult` of 39 or 112 should still yield "Device out of space." where that branch exists.